The record filter form and several related forms are cluttered with needless casts and attributes. Examples are explicit object-array casts when filling combo box operator lists, a stray thread-apartment attribute on a static dialog helper, and an image loader whose callers must cast its result. This noise makes the UI code harder to read and maintain. Clean it up so the code states its intent directly, with no change in behaviour.

In RecordFilterForm, the column-change handlers fill firstOperatorBox and secondOperatorBox. They pick stringOperators or numberOperators based on the column's DataType, and each call casts the array to object[] before passing it to Items.AddRange. I expect those fields are string arrays. Array covariance lets them go to AddRange without a cast, so the cast only adds noise. ShowBrowse also carries [STAThread]. That attribute only matters on an entry point, so on this static helper it does nothing and misleads the reader. I'll drop it along with the casts. The operator lists, the SelectedIndex = 0 selection and the Focus calls stay exactly as they are.

The same clean-up applies to other files. In DriveSelectionForm I remove the object[] cast on GetDriveNames, and the empty-array comment there still holds. ImageLoader.LoadImage should return Image rather than object, which lets ImageButton drop its (Image) casts. ImageButton also has a pointless "new ImageLoader()" call that can go. Other callers of LoadImage probably need checking for leftover casts. A test should confirm that the operator boxes still list the right items for string and numeric columns and that index 0 is still selected.